In the code puzzle's drag-end handling, the local that holds the hovered object is named `hoveredLayer`, but it holds whatever object `UICamera.hoveredObject` returns, not a layer. Rename it so the name says what it holds. Readers should not assume layer logic, and behavior must stay the same.

When a drag ends, the handler hides `DragDropVisual` and reads `UICamera.hoveredObject` into a local called `hoveredLayer`. It then null-checks that local and calls `GetComponent` on it to look for a `CodePuzzleGuessSocket` or a `CodePuzzleCodePiece`. If neither is found, the drag counts as dragged off the puzzle. Nothing about the value is a layer. It is the hovered GameObject, so the name is misleading, especially near the comment about drags that end over nothing. I'll rename it to `hoveredObject` to match the property it comes from.

This is a rename only. The null checks, the `GetComponent` calls and the dragged-off branch stay exactly as they are, so behavior should not change. The local is used only in those two component lookups, and both get the new name. Nothing else in the file should need to change. An existing drag-and-drop test, or a manual drop onto a socket, a piece and empty space, is enough to confirm the outcomes are unchanged.